The taper-object loop in the drawing code names its inner list `list`. That generic name says nothing about what it holds, and it matches the pattern of other vague locals (`flag`, `tmp`, `obj2`, `array`) being cleaned up across the drawing sources. The loop should read clearly with drawing behaviour unchanged.

For an electrical layer with an entry in `taperObjects`, the loop walks each `IList<AbstractData>` in `taperObjects[layerSet.LayerNo].Values` under the name `list`. Its inner loop then adds each item to `routeItemsByNet` when `hasNetColors` is set and `routesByNet` contains `data.SharedNetName`. The name `list` only restates the type. The reader has to trace back to `taperObjects` to know these are taper objects. It is also a very common identifier, so it risks being confused with other collections nearby in a long method.

I'll rename it to `taperList`. That keeps the `list` suffix, which matches the declared `IList` type, and it names the source. It is purely local, so only the outer `foreach` and the inner loop's collection reference need to change. I'll check that `taperList` doesn't clash with any other local in the enclosing scope. Behaviour is identical, so no new test is needed. The existing rendering and net-colour grouping tests should still pass.